On a machine whose regional settings use a comma as the decimal separator, the saved photo list breaks. Coordinates are written with commas, which split the latitude and longitude into extra columns, and reading the file back fails or misreads them. The photo file should keep the same dot-decimal form on every machine, so the app can read back lists it saved and can share them between computers with different locale settings.

Right now the save loop calls sw.WriteLine with a composite format "{0},{1},{2},{3},{4},{5}". That formats Lat and Lon with the thread's current culture, so under something like de-DE a value such as 37.667535 becomes "37,667535". The comma is also the column delimiter, so one coordinate turns into two fields and every later column shifts. The loader parses line[3] and line[4] with a bare double.Parse, which also follows the current culture. Under a comma locale it would misread a dot-decimal file, and under a dot locale it would misread a comma-written one. The file format should not depend on the machine at all, so I will format the whole line with string.Format and CultureInfo.InvariantCulture and parse both coordinates with the invariant culture too. Quoting fields or picking a different delimiter would change the format and break files already saved in dot form.

The ticks, the cloud state and the Fix value are integers, so they are not the problem. The "NaN" string check on load probably matches more reliably once NaN is also written with the invariant culture. The GPS NMEA and laser parsers get the same invariant parsing elsewhere. A test should switch the thread to de-DE, save a list with fractional coordinates and a NaN entry, load it back, and assert that the values and columns come through intact.